A fresh HR database has no User or RoleUser data that matches the employees. AccreditHelper reads those two tables, so the share view it rebuilds does not show the real staff and their roles. Users and their role memberships should be simply the employees and their RoleEmployee rows, always in step, with no separate data to seed or maintain by hand.

Today HRDatabase creates tables from entity metadata. It repairs every entity that has a primary key, plus ShareToEmployeeView, and then loads Seed.xml. Nothing links User or RoleUser to Employee and RoleEmployee. AccreditHelper reads User and RoleUser, so ShareToEmployeeView gets rebuilt from whatever was stored there and not from the employees. I want the users to be the employees. I am removing the User and RoleUser entity classes. In their place, after the table loop and before seeding, I create two SQL views through an IConnectionService command: [User] selects EmployeeId AS UserId from Employee, and RoleUser selects RoleId and EmployeeId AS UserId from RoleEmployee. User needs brackets because it is a reserved word. Views beat copied rows because they cannot drift out of step with the source tables. I run them with ExecuteNonQuery, one statement per command, since CREATE VIEW probably has to be alone in its batch.

The tests should store a RoleEmployee row and rebuild the share view twice. They then check that the Role/ rows show the seeded and added role memberships. They also check that the User/ rows match the Employee table exactly, in EmployeeId order.